Freeplay bombs ignore the player's freeplay vetoes. Modules picked on the dossier's freeplay vetoes page, under accessibility, are saved, but they still turn up on bombs built from the freeplay device. Players who veto a module, for example for accessibility reasons, should never meet it in freeplay. Vetoed modules should be left out of the solvable modules a freeplay bomb can draw.

Today FreeplayMissionGenerator adds a needy pool when the device asks for a needy module. It then builds the solvable pool straight from MissionUtil.GetBaseGameSpecialComponentList(ALL_SOLVABLE), with Count set to solvableCount. Nothing reads AccessibilitySettings.AccessibilityVeto, so the saved vetoes have no effect on freeplay bombs. The simplest fix is to take that solvable list and remove every type that appears in the veto array. I read the array from PlayerSettingsManager.Instance.PlayerSettings when the mission is built, so the current settings apply. I filter only the solvable pool and leave the needy pool alone. The veto page probably offers only solvable modules, but that still needs a look.

Unused veto slots probably hold ComponentTypeEnum.Empty. Empty is not a solvable type, so those slots remove nothing. If players can veto enough modules, the pool could end up small, and that case probably needs a check. The class summary should mention the vetoes. The dossier test should veto several modules, start a freeplay bomb, and assert that none of its components is a vetoed type.